The NPC combat tests don't exercise combat the way the game runs it. They hand-build loot product assets and a private NPC skin with its own attackable body. They make the NPC hit by calling its attack method directly, and they start its ability by hand. So they pass without proving that an NPC approaches, uses its ability and swings on its own. Loot should be keyed by resource name. NPCs should use the shared player skin and a shipped tool. Hits and abilities should come from the NPC itself. Related loot cases can share tests. Standing on lava should be covered too.

Today each combat test builds its inputs by hand. A `Product` helper loads a `ResourceData` asset, wraps it in a fresh `ProductData` and registers it with `Addressables` under a random name. Loot drops then reference that name. A `Skin` helper instantiates the player's skin, bolts a capsule collider onto it, lists that collider as attackable and registers the result under its own key. The NPC's own behaviour is never tested. The main test calls `npc.Combat.Attack(player.Skin, AttackType.Melee)` directly. It checks `HasAvailableAbility` and calls `UseAbility` itself, with an ability given an extra four flat damage so the boosted hit can be measured. A player killed in the respawn test dies the same way, in a loop of direct `Attack` calls. None of this shows that a spawned NPC walks up, triggers its ability and lands a swing through its animator.

The boot setup's player skin prefab now carries the attackable capsule itself, so the private `Skin` helper is redundant. The NPC can point `pawnSkinPrefabReference` at `Boot.PlayerSkinKey`. To swing it needs a tool, so I give it the player's default axe as `toolsDefault`. Loot drops can name the resource type directly (`d.type.ToString()`). That is probably how shipped NPC data resolves loot, and it lets the `Product` plumbing go. I'm renaming the generated assets to "Crab" so the content reads like a level's.

Letting the NPC act on its own requires placement. `NpcSpawner` gains a `distance` parameter, so the main test can spawn the crab three units out. That is out of reach but probably inside its aggro range. The spawn point now faces the player rather than facing the player's way; otherwise the crab's swing would point off into space. A `damage` parameter replaces the hard-coded 1, so the respawn test can make the crab's hit deadly (100000) and drop the player in a single real strike.

No animation clips fire events in the test host, so I need a small helper that plays "Swing" on the skin animator's action layer. It waits until the player's health drops or the player dies, then raises the `FinishAction` event the clip would raise. Ending the action matters, or the NPC could stay locked. Likewise, once the ability is in progress and the NPC is locked, the test raises `AbilityEnded` and waits for `AbilityInProgress` to clear before the swing. A still-running ability might block the hit.

I'm folding the bounty test into the main kill. With wood 3, a flat +1 and a 100% bounty give (3 + 1) × 2 = 8 wood. The rock bounty alone yields 2. The "kills bank nothing" cases go at the head of the rolled-loot test. Those NPCs respawn at the same spot, so the later swings kill them too. That is harmless as long as they drop nothing, which is what the cases assert.

The tests should pin down several things. The ability really runs and locks the NPC without being invoked by hand. The NPC's hit costs exactly its damage (health − 1). The kill count equals ceil(25 / player damage). Bountied loot lands as 8 wood and 2 rock. The crab respawns, and a deadly strike kills the player, who then respawns. For lava, I place a 4×0.2×4 box on the lava layer just beneath the player. I then expect a Fire `DebuffEffectRecord` within 60 ticks and a health drop within 120 more. That depends on the boot layer masks folding lava into the ground mask, so it is worth confirming the ground step actually reads that layer.